When the main form fails to construct or run during test setup, the exception dies silently on the UI thread and the setup just times out waiting for a handle. Setup should fail promptly with the real startup error attached, and give slow machines more time to start.

Today the setup starts a background STA thread that creates fmMain and calls Application.Run, then waits up to 30000 ms for Main to be non-null with its handle created. If the constructor or the message loop throws, the exception stays on that thread. The wait can only end by timing out, and the cause is lost. On slower machines 30 seconds may also simply be too short for the window to appear.

I'll wrap the thread body in a try/catch and keep the exception in a local that the lambda captures. The wait predicate then also ends when that local is set, and I raise it as the inner exception of an InvalidOperationException saying the program did not start. That beats letting the exception escape the thread, which would probably tear down the test host rather than fail cleanly. I'm also raising the wait to 60000 ms, in line with the later Until. A test should check that a throwing fmMain constructor surfaces quickly as that wrapped exception.